The hexagon code still compares `FindNearestHexagon` results against a null that is cast to `Hexagon`. The same habit shows up across the project as redundant casts and extra parentheses. These make the code harder to read, and the casts hint at type conversions that are not really happening. This cleanup should remove that noise and leave the behaviour exactly as it is.

In this file, three places check whether a tile was found by comparing the result of `Hexagon.FindNearestHexagon` against `(Hexagon)null`. Two are in the arrow-neighbour loops, where dock tiles are also skipped, and one is in the bridge check, where a missing tile makes it return false. The cast adds nothing. The variable is already typed `Hexagon`, so `hex == null` resolves to the same operator the cast spells out. If `Hexagon` is a Unity object with an overloaded equality operator, the overload is chosen from the static types either way. That means destroyed-object semantics stay the same, and I am not switching to `is null`, which would bypass the overload.

The sibling edits follow the same idea: dropping redundant `as`/cast wrappers, extra parentheses, and explicit `EffectData` or `Character` casts where implicit conversion already applies. A compile check should confirm the overloads still resolve. Existing behaviour tests should be enough. One test worth keeping is that a missing or dock neighbour is still skipped and a bridge with no tile still blocks.